The gacha list rows pick their price display and held-amount label by comparing a group's category_id with bare numbers such as 1, 2, 3, 4, 100, 102, 104 and 200. The same categories already have names in GachaScene's Category enum, and the scene code tests some of them as literals too. Someone reading the list item cannot tell which gacha each branch is for, and a changed category value would silently break the display. The comparisons should use the named categories so that the code reads clearly and follows one definition. Which branch each category takes must not change.

Today the list item's setup code branches on groupData.category_id against integer literals. Category 1 is the friend gacha, paid with greeting_point. Categories 2, 3 and 4 are paid with Money. Category 104 is paid with game_point. Categories 100, 102 and 200 are ticket gachas. Inside the ticket branch, 100 and 102 look up fixed ticket ids from the constant table, BRONZE_TICKET_ITEM_ID and GOLD_TICKET_ITEM_ID, and 200 falls through to the group's payment_item_id. Category 102 also adds the MY_GOLD ticket count to the shown total. The comments repeat the bare numbers, so nothing in this file ties them to GachaScene.Category, even though that enum exists for exactly these values.

The fix is to compare against (int)GachaScene.Category members. category_id is an int, so a cast on the enum side keeps each comparison a plain integer test. The mapping I mean to use is FRIEND for 1, ELEVEN, PREMIUM and OLYMPIC for the 2–4 group, SILVER for 104, BRONZE for 100, GOLD for 102 and CAMPAIGN for 200. FRIEND = 1 is visible in the enum. The enum's own doc note says GOLD is also tested as the literal 102. The others I still need to confirm against the enum before relying on them. Behaviour is preserved only if every member equals the literal it replaces. Within the money branch the order of the three members doesn't matter because they are OR'd, but the set has to be exactly 2, 3 and 4. I'll rewrite the comments in terms of the names so they stay true.

I'm not adding a lookup table or a switch, although the repeated branches might suggest one. Each branch does different work: a different currency, a different label colour rule, and special ticket handling. A straight substitution keeps the control flow the same and keeps the change reviewable. A switch on a casted enum would not change how unknown category ids fall through. Right now an id that matches none of the branches simply gets no price setup, and that should stay so.

The same cleanup belongs in GachaScene. Its category tests against 102 and 1 should use Category.GOLD and Category.FRIEND. Once GOLD is no longer tested as a literal, the enum's note about 102 should go. Nearby, the dialog callbacks that check result == 1 read better against a named yes-result on Dialog, if one exists, and the "Result 1 is the Yes button" comment becomes redundant. GachaListGenerator tests group id 3 to find the tutorial row. That is a group id, not a category, so it needs its own named constant on GachaScene, and that constant must equal 3.

A test should drive the list item with a group for each category value and check which label text and colour result: greeting point for FRIEND, money for the three paid categories, game point for SILVER, and the own-ticket label for the ticket categories. It should check that BRONZE and GOLD read their constant ticket ids while CAMPAIGN uses payment_item_id. It should also check that GOLD with held MY_GOLD tickets adds to the total, for example 3 gold and 2 MY_GOLD showing 5.